Opening a CIF file often goes wrong. Under Mono the import fails outright. Where it does run, a value written as value(sigma)e-exponent, such as 0.5640(2)e1, comes out wrong. A Hermann–Mauguin symbol with a bracketed suffix is not read as the plain symbol. A quoted value at the very end of the file is not closed cleanly, and double-quoted values do not end the same way single-quoted ones do. A plain rock-salt CIF should import as one crystal with the right cell, space group, sites and filled unit cell on both runtimes.

The tokenizer closes a single-quoted value by reading the character after the quote and then calling SetPosition(-1) to put it back. Every seek in this class goes through GetActualPosition, which reads StreamReader's private fields by reflection under their .NET Framework names: charBuffer, charPos, charLen, byteBuffer and byteLen. Mono uses the same names with a leading underscore. There, InvokeMember throws and the whole import fails in Import's catch. So the seek-back inside the tokenizer is both fragile and a point of failure.

For the quotes I will use DataFile.Peek() and drop the read-and-rewind. Peek leaves the reader where it is, so the following blank is still seen by the next read, and no position arithmetic is needed. At end of file Peek returns -1, and cast to char that is neither whitespace nor an end-of-line character. A quote as the last byte of the file would therefore never close the value, so I also accept DataFile.EndOfStream as a terminator. The double-quote branch calls IsWhiteSpaceBefore(). Judging by its name, it looks at what comes before the quote rather than after it, although its exact behaviour is unclear to me. The comment there already says it follows the same logic as the single quote, so I will give it the identical peek test.

I still need GetActualPosition for the other seeks, so I will make it work on both runtimes. A small local function will try GetField with the Framework name and then with an underscore prefix, using the same DeclaredOnly, Instance and NonPublic flags as now. If neither name exists, the null lookup throws and the failure still lands in Import's catch. That matches the contract the comment describes, so I will update the comment to say so.

Three parsing bugs remain. For the H-M name, the code takes the substring from the first '{', '[' or '<' onward, which keeps the bracketed suffix and throws away the symbol itself. It should keep the part before the bracket. When CDSpaceGroups.CheckSymmetry accepts the symbol, the code stores it but never sets HasValidSpacegroup. Code that relies on that flag probably ignores a symbol that is actually valid, so it should be set there. For value(sigma)e-exp, the comment says exponent holds the sigma digits and prefixint the power of ten, but the assignments from theSplit[1] and theSplit[2] are reversed. I will swap them to match the comment rather than rename the variables, because the code below presumably already uses them in the roles the comment gives.

For edge cases I have to watch: a quote directly followed by a newline has to close through IsEndOfLineCharacter, and one at end of file has to close through EndOfStream. An apostrophe inside a word must still not end the value. Peeking leaves that behaviour as it is, since a non-blank character still keeps the loop going. A symbol with no bracket stays untouched because pos is -1.

The test should import a rock-salt CIF through FileImporter and check several things. There should be no messages and exactly one crystal. All cell lengths should be 5.64 even though c is written as 0.5640(2)e1 and b carries an uncertainty. The space group should be F m-3m with lattice type F, and each site should hold four atoms. The symmetry loop of single-quoted operators, each followed by a newline, exercises the quote closing. A CIF with a bracketed H-M suffix and one ending on a closing quote are worth adding as well.